The block-import code in InOutData still treats the point returned by loc_punti.AddNewPointEx as the old PuntoTopo structure. It sets Pos.x, Pos.y and Pos.z one at a time. The CubeDoc point collection now hands back CubePuntoTopo objects, so this no longer fits. Topo points created from imported blocks need to keep their correct rotated, scaled and offset coordinates with the current CubeDoc point type.

When a block vertex becomes a free topo point, the code calls loc_punti.AddNewPointEx(nnp) and names the point with NomePuntoLibero. It then sets its position from ori_x, ori_y and ori_z, the first vertex of memBLK(idx), the rotation AngRot and BlkScale. It writes the x, y and z components straight into idr.Pos. With the point now typed as CubeDoc.CubePuntoTopo, Pos is probably a property returning a CubeDoc.Types.co3d value. Assigning to .x on that returned value would not persist, or would not compile.

I'll declare idr as CubeDoc.CubePuntoTopo and assign a fresh co3d to Pos, following the pattern the other rito handlers are adopting. I could build one co3d from all three computed values. Instead I keep three separate assignments, each replacing one component and carrying the other two from idr.Pos, so every formula stays recognisable next to its axis. The math is unchanged. x uses cos and sin of AngRot times BlkScale.x, y uses the opposite sin sign with BlkScale.y, and z is Vert(0).z times BlkScale.z plus ori_z. The remaining setters (Tipo, Etichetta, DimSimb) still need a check that they exist on the new type. A test should import a rotated, non-uniformly scaled block and confirm the created point's x, y and z match the formulas, with no component reset to its default.